In the headless test host, page dialogs do not behave as they do on a device. When a view model calls DisplayAlert, an action sheet or a prompt, the call often never finishes and the test hangs waiting for it. Even when a dialog does get through, the scripted answers that tests queue up get used in the wrong order, so a dialog can receive an answer meant for a different one. Every alert, action sheet and prompt raised by a page on screen should reach the host and get the next queued answer, so tests that go through confirmation flows are reliable.

Right now HostPlatform builds the window, sets its WindowHandler, and then uses reflection to put a DispatchProxy of Dialogs into the AlertManager's private `_subscription` field. Only after that does it call Created, Activated and Resumed. My guess is that one of those lifecycle calls makes the AlertManager subscribe again and replace the field with its own subscription, which throws away our proxy. Nothing in the host seems to depend on the proxy being in place before the window is created. So I'll set it after Resumed, together with a short comment, so it is the last thing written to the field.

The second problem is in the pages. From what I understand of MAUI, a Page holds DisplayAlert, DisplayActionSheet and DisplayPromptAsync calls in a pending list until it becomes platform-enabled, and only then passes them to the window. This host has no real platform, so IsPlatformEnabled probably never becomes true and the dialogs just wait there. The host already has a spot where a page goes on screen: it sends Disappearing to the old page, records the new one in `_Shown`, and sends Appearing. At that point I'll set IsPlatformEnabled to true through reflection, before SendAppearing. That way, dialogs queued while the page was being built are released, and dialogs raised in OnAppearing go straight through. I'm using a cached PropertyInfo on VisualElement, the same way the cached MethodInfos are handled. I'm not trying to set it on every page that gets created, because only a page that is showing should be able to raise dialogs, just like on a device.

The third problem is in Dialogs.Invoke. It dequeues from Answers on every call to the subscription before it looks at the arguments. The subscription also gets busy-state notifications, where the second argument is a bool and not an AlertArguments or a similar type. Each of those calls uses up a queued answer, so later dialogs get answers shifted by one. I'll dequeue only when args[1] is not a bool. Busy calls will then leave the queue alone and go through the switch with a null answer, which the switch has to handle without error.

A test should open a page that shows an alert or a prompt, queue answers, and check that each dialog finishes with its intended answer even if busy notifications occur between them. It should also check that a page built by navigation, the way PagesTests builds them, starts no dialog and does not change MainThreadDispatcher.Errors. The Toolbox and Sync flows that need confirmations will also depend on this.